The Dexterity procedure wrappers in the MenusForVisualStudioToolsDictionary namespace use throwaway names for their locals. The argument array is called `_`, the bool result field is `_0`, and the lazily built user-properties dictionary and the cast event handler are also just `_`. Anyone stepping through an Invoke call or reading the wrapper has to work out what each slot holds. I'd like these wrappers to read clearly, with the argument array, the handler and the result field given meaningful names. Behavior should stay exactly as it is.

In this wrapper, the `UserProperties` getter builds a new dictionary into a local `_` and then assigns it to `userProperties`. `FireInvokeEvent` casts the delegate into a local `_` and calls it. `Invoke` fills a two-slot `Argument[]` named `_`. Slot 0 is a `Field<bool>` named `_0`, and slot 1 is the header table passed through `Table.ToArgument`. After `WrappedScript.Invoke`, the code copies the result back from slot 0 unless `_0` is anchored. None of this is wrong. The problem is only that the names say nothing about what they hold.

The renames are mechanical. The getter can assign `new Dictionary<string, string>()` straight to the field, since the local adds nothing. The handler becomes `invokeHandler` and the argument array becomes `args`. For the result field I want a name that says what the bool means for this procedure. The doc comment only calls slot 0 the bool result, so I'll choose `OutSaved` here. Sibling wrappers get their own names, such as `OutHandled`, `OutSet` and `OutExisting`, rather than one generic name everywhere. Keeping `args` in `Invoke` does not clash with anything, because `FireInvokeEvent`'s `args` parameter lives in a different method.

I have to keep every index, cast, the `IsAnchored` check, `InvokeOptions.None` and the return value exactly as they are. The other wrappers in this namespace get the same treatment, and any remaining ones still need a look. A test should call `Invoke` and check that the bool from slot 0 comes back as before. It should also check that an anchored result field is not overwritten, and that `UserProperties` returns the same instance on repeated calls.